Several registration and login flows misbehave. Facebook sign-up generates a placeholder mobile number that comes out in scientific notation rather than as plain digits, and it drops the referral code. Phone registration sends the mobile number in place of the referral code. The back button on registration screens does not navigate back. One of the social-login buttons does nothing. After the server says an OTP was sent, the user is not taken to OTP entry, and the password is not kept after a manual login. Each of these should behave correctly so new users can register, verify, and return to their sessions.

Several small bugs live in this controller. The back handler, OnClickOnBackButtonForRegistrationScreens, sends the string "back" through the generic OnClickOnButton switch. That probably does not route to real back navigation, so the button appears dead. A dedicated back handler exists that takes the active screen. Calling OnClick_Back(getActiveScreen()) directly is clearer than adding another string case to the switch. In the same switch, OnCLickOnps is bound to "p", while its siblings use two- or three-letter codes such as "pl" and "ual". The button most likely sends "pr", so the case never matches. I'll change the key rather than the button, but the event string the UI actually sends still needs a look.

The Facebook path builds a dummy mobile number with UnityEngine.Random.Range(00000000, 9999999999). The upper bound does not fit in an int, so the call resolves to the float overload. ToString on the result then gives exponent notation, not a run of digits. Casting the result to long before ToString produces a plain integer string. This fixes only the formatting. The value still carries float precision and is not zero-padded. The same request also never sets referalCode, even though referalData is available, so social sign-ups lose the referral. I'll assign it alongside mobile and socialId.

In the phone registration branch, playerPersonalDetails.referralCode is read from the "Bg/Mobile" input, which is a copy-paste slip. It should read from the referral field, whose child is named "Bg/Refferal" (spelled that way in the hierarchy). I need to check that the prefab really uses that exact name, because Find returns null otherwise and GetComponent would throw. In the login branch, email is copied into mobileNo, but the password is never stored. I'll set playerPersonalDetails.password from loginData.password so later re-authentication has it.

When the server replies that the OTP was sent, the code marks isMobileVerified false but never shows the OTP screen. The user is stranded. I'll call ShowScreen(RegistrationScreens.OTP_Verification) in that branch. I'll also push the updated details to GlobalGameManager.SetPlayerPersonalDetails after either outcome, so the global copy reflects the new flag. The match relies on an exact message string, which is fragile, but I'll leave that alone for now.

Related: PlayerProgressData.profilePicture defaults to an empty string instead of null. Serialisation and later comparisons then don't hit nulls for users without a picture. Tests should check four things. The generated mobile number contains only digits with no "E". The referral code reaches both the social and phone registration payloads. The back button changes the active screen. The "pr" event invokes the intended login, and the OTP message leads to the OTP verification screen.